The test suite builds its in-memory application through a helper on the fixture-builder class, Sestava.App(), and not by constructing the test host itself. That puts two ways of getting a host side by side and hides how service overrides get wired in. Every test, including the bank-import ones, should create its application host directly and consistently, with the test-specific services still pluggable as they are today.

Each test in these bank-import tests starts with `using var app = Sestava.App();` and then uses Sestava only for data: Firma, Vydana, and so on. Sestava.App() probably just wraps construction of TestApp, optionally passing a service-configuration callback. The EET tests show the callback form, `Sestava.App(s => s.AddSingleton<IEetTransport>(transport))`. So the data-builder class also owns host creation, which mixes two concerns. I'd rather tests write `new TestApp()` directly. The disposal via `using` and the `app.Get<T>()` resolution stay as they are.

I'm changing every call site: here the main import flow, the per-bank parse theory, the rejection of a foreign bank's file, and the pairing test. The other test classes get the same treatment: schema/EET, VAT, users/licences, invoices, records. The EET helper has to pass its lambda to the TestApp constructor, so I need to confirm TestApp accepts an optional configuration callback. Whether Sestava.App itself is deleted or kept depends on whether anything else still calls it, which needs a look. Nothing about behaviour changes, so no new test is needed. The existing tests passing unchanged is the check, and in particular the EET fake transport must still be the one resolved.